When several enemies leave the lock-on area at once, the locked target index can end up past the end of the enemy list. Lock-on then breaks instead of settling on the last remaining enemy. Releasing lock-on during a camera turn can also leave stale turning state behind. Targeting should stay valid and stable in both cases.

Right now the index `i` into `listaNemiciArea` is checked only for being exactly equal to `Count`. When cycling forward, `i` wraps to 0 only on `i == Count`. When the list shrinks, the code steps back a single position, and only if `i == Count && i > 0`. If two or more enemies drop out in the same frame, `i` can land above `Count`. Then neither check fires and `i` stays out of range, and later indexing probably throws or targets nothing. My fix is to compare with `>=`. In the shrink case I clamp `i` straight to `Count - 1` instead of decrementing once, and I guard on `Count > 0` rather than `i > 0`, so an empty list never yields index -1 through this path.

In the release routine that sets `i = -1` and re-enables `scriptOrbitaCamera`, I also clear `boolLerp`. Otherwise a lerp still in progress probably keeps rotating the camera after the orbit script takes over. I still need to look at how the update loop reads `boolLerp`. Tests should cover removing several enemies at once while the last one is targeted, emptying the list completely, and unlocking mid-lerp.